The multiple-axes download selection dialogue returns a tuple whose element names, noCancel and candidates, are vague. The names should say that the user confirmed the dialogue and that the items are the user's selections. The result should be a plain true only on a confirmed close, matching the other dialogue services.

Today ShowDialogue in SelectMultipleAxesDownloadDialogueService opens the dialogue, owns it to the main window, and returns the tuple (noCancel, candidates). The flag comes from dlg.ShowDialog().ToBool(). ShowDialog returns a nullable bool, and ToBool is a helper whose handling of null I would have to check. I am replacing the call with an explicit == true comparison, so a null result reads as false and only a confirmed close gives true. The tuple elements become IsDialogueConfirmed and Selections, which is what callers actually test. The same renaming and comparison go into the sibling selection services so they stay uniform.

Element renames do not break positional deconstruction. However, any caller or interface signature that uses .noCancel or .candidates by name must be updated. The interface ISelectMultipleAxesDownloadDialogueService probably declares those names too, so I still need to check it. Candidates is still read after ShowDialog returns. A test should pin down that a cancelled or null result yields false and the selections are those from after closing.